The switch control draws its label text and on/off rail from colours defined only for itself. The other controls in the Containers namespace share one colour set, so switches can look different from them. Switches should take their colours from that shared set so every control looks consistent.

At present the switch's Render chooses the label brush from CustomPalette.LockedBrush or CustomPalette.NormalBrush, depending on locked. DrawSwitchRail chooses the rail colour from CustomPalette.SwitchOnColour or SwitchOffColour, depending on isOn. The other containers (the builtin switch, the slider, the dropdowns and the calendar) now take their colours from UIColors. I will point this control at the same members. The label uses GrayBrush when locked and CustomForeground otherwise. The rail uses NormalBackgroundColor when on and GrayColor when off, which matches the builtin switch. I prefer this to adjusting CustomPalette's values, because that would leave two colour sources that can drift apart again.

Only the colour sources change. The font scaling, the alignment of the labels and the capsule geometry stay the same. Once nothing else uses CustomPalette it can probably go, but that still needs a look across the project. A test should check that a locked switch renders its label in the gray brush and that the rail colour follows isOn.